When the app runs on Mono, SendMailToUser ignores a mailSettings configuration with deliveryMethod="SpecifiedPickupDirectory" and tries to send over the network. On .NET Framework that setting makes mail land as .eml files in a folder. Attachment paths written with Windows backslashes also fail to resolve on Unix, so the attachment is silently dropped. Mail should honour the pickup-directory setting on Mono as it does on .NET Framework, and backslash-separated attachment paths should be found. This lets mail be tested locally without an SMTP server.

Today SendMailToUser builds an HTML MailMessage and adds the attachment only if strAttachment is non-empty and File.Exists on it. It then calls objSmtp.Send and relies on the host's system.net/mailSettings being applied. Mono's SmtpClient does not read the deliveryMethod from that section, so a SpecifiedPickupDirectory setup still tries SMTP. A path such as "folder\file.pdf" is one odd file name on Unix, so File.Exists is false and the attachment is quietly skipped.

I'll read the section myself with ConfigurationManager.GetSection("system.net/mailSettings/smtp") as SmtpSection. When its DeliveryMethod is SpecifiedPickupDirectory, I set the client's DeliveryMethod and PickupDirectoryLocation by hand. I run the configured location through Path.GetFullPath, so a relative folder resolves against the current directory; SmtpClient probably wants an absolute path there. I copy only this mode and leave Network delivery to the client's own config reading, so on .NET Framework setting the same values again does no harm. For attachments I replace '\\' with Path.DirectorySeparatorChar before the existence check. A null attachment becomes an empty string, which keeps the "no attachment" case as before. This needs System.Net.Configuration imported.

A test should configure a relative pickup directory and send a mail with an attachment given in backslash form. It should then check that an .eml file appears in that folder and carries the attachment. Another check: a null or missing attachment still sends the mail without one. The XML doc comment should record the pickup behaviour and the backslash handling.